Shortening a powerline from a GUI client is only checked against the answer of the running server. Nothing confirms that the shortened level, its feeding valves, its delivery plant outlets and the return positions of its section silos are stored, and that a server restarted on the same database loads them shortened rather than at the old lengths. The test server helper cannot restart a server on its existing database: it can only start fresh from a seed or shut down and delete the folder. I want a test that shortens a level, restarts, and proves the shortened values persist.

Today `ServerProcess` builds its `ProcessStartInfo` in the constructor, starts a `Process` held in a readonly field, and has one way to end: `Dispose`, which stops the process and then runs `rm -rf` on the folder. A test that wants a second start on the same database has nowhere to go. Constructing a new `ServerProcess` would seed a fresh folder, so it would never see what the first server wrote. Disposing first would delete the database.

So I split the helper. I keep the `ProcessStartInfo` in a field and move the process creation and its output handlers into a private `Start`. The kill logic moves into a private `Stop`, and `Dispose` becomes `Stop` plus the folder removal. A public `Restart` then calls `Stop`, clears the captured output under its lock, and calls `Start` again with the same start info, which means the same folder, port and environment. The `process` field can no longer be readonly. I clear the output so that a failure message after the restart shows only the second run's log. I considered copying the folder into a new `ServerProcess`, but that means more file handling and a different port. Restarting in place is closer to what a plant actually does.

For the test itself, I seed the dry-feed database with a known level: 200 discs with the return entrance at 150, two valves at 40 and 80, a second outlet, T and R plant outlets at 100 and 210, and two section silos returning at 40 and 41. The server starts with `-rfnas:true`. `shortenPowerline(1, 1, 50)` through `GuiClient` should scale everything by 0.75. The first assertion checks the answer directly: length 150, return entrance 112. Two of the products end in a half. 112.5 I expect to come back as 112, and 210 × 0.75 = 157.5 I expect to land on 158. That probably means round-half-to-even, so the test pins those exact values and will catch any change in rounding.

After the restart I need the loaded pipe back from the server. A call that shortens by zero discs should answer with the level as loaded. It also stores the rest as loaded again, which does no harm here because the loaded values are already the shortened ones. The level must still read "150 112". The other tables I check straight from the database with `Query`: valves "30 60", outlets "75 158", silos "30 31". The 41 → 30.75 → 31 case checks ordinary rounding up alongside the half cases.

For edge cases, `WaitForStart` has to be called again after the restart, because the new process needs time to open the port. A failed first shortening should report the server output and log, so that message goes into `Assert.True`.

Beyond the helper, the test file needs a `using GuiService.Tests` to reach `GuiClient`. Existing tests only construct and dispose `ServerProcess`, so they should behave exactly as before. The `Dispose` path is still stop then delete, just split into two calls.